When a click is driven through a session, the handler that runs should always be the method stored on the click wiring itself. Today the method name is passed in separately from the wiring, so the two can disagree. Invocation should depend on the wiring alone.

The click path has two branches. When no method is named, it sends OnClick and then walks every wiring, calling Invoke(w, w.method). When a method is named, it collects hits, returns the "has no handler" error if there are none, and calls Invoke(w, method) with the caller's string rather than the wiring's own name. Invoke already reads w.argument and w.target from the wiring but takes the method name as a separate parameter. That split is redundant at best. At worst, if the hits filter ever matches more loosely than an exact comparison, the name passed in would not be the one the wiring declares. I still need to check how hits is built.

The simplest fix is to drop the parameter and have Invoke read both method and argument from w. I'd rather not keep the parameter and only make the named branch pass w.method, because then every new caller would face the same choice again. The empty-method early return still applies to w.method. This is the only caller pair I'm changing. A test should click a button by named handler and confirm that the wired method runs with its argument, and that the "has no handler" message, including its list of wired methods, comes out as before.